When a workstation puts a module on hold, the hold record gets no process description. Reported EL and appearance (VI) defect names also fail to resolve to their configured defect type IDs. The lookups compare against the wrong fields in the configuration lists. The process description and the defect type IDs should be resolved from the configured names, so holds and defect records carry correct data.

In the hold branch, process_desc comes from processList.Find matching x.funcs against workstation.process_code. funcs is not the process code, so the lookup probably never matches and process_desc ends up null. The defect loops have the same kind of fault. Both the EL types in typeS and the appearance descriptions in viDescripTions are matched against defectList's defect_type. The incoming strings are defect names, so config_defect_type_id and vi_defect_type_id come back null and the defects are skipped. The fix is to compare against the fields that actually hold those values: process_code for processes and defect_type_name for defects. The null-conditional access and the null checks stay as they are. Unknown codes or names still give null and are still skipped, as before.

One thing still needs a look: whether defect_type_name values match exactly what the equipment reports, including case and whitespace, since Find uses ordinal equality. Tests should feed a workstation whose process_code exists in processList and check process_desc. They should also feed known EL and VI defect names and check that the expected defect_type_id values are produced, and that an unmaintained name is ignored.